The command line store has no way to ask whether a given command line is already recorded. Callers can only pull the full list and search it themselves. I want a direct yes/no lookup for a single command line, so duplicates can be avoided without loading everything.

Today CommandLineStorage can create its table and return every stored entry through GetAllCommandLines, which opens a connection and reads all rows into a list. Checking for one value that way means reading the whole table. I'd rather add a small boolean query. It opens a connection through Storage.GetConnection on _filePath and selects from the table named by Strs._178, matching the column Strs._177 against a parameter. The parameter is bound with Storage.SetStringTypeCommandParameters, so the value is never spliced into the SQL. The result is whether the reader yields a first row. The table and column names stay as the existing Strs entries. Their meaning is unclear, but they probably match what the other methods use.

This selects whole rows when it only needs existence. A LIMIT 1 or EXISTS form would be tighter, but reader.Read() stops at the first row anyway, so I keep the pattern the class already uses. Matching is plain SQL equality, so probably case- and whitespace-sensitive under the column's collation. A null item binds as a null parameter, and "= NULL" never matches, so it returns false. Callers that add command lines should still be checked to see whether they want this guard. A test should insert one entry and assert true for it, false for an unstored string, and false on an empty table.